When an IODD download or an update check is still running and the user selects a different IO-Link sensor, the result is applied to whichever sensor is selected when the operation finishes. A finished download can then show another sensor's IODD, or compare versions against the wrong sensor's document. Each operation's result should affect only the sensor it was started for, and should not change the view if that sensor is no longer selected.

Both async handlers in IoddDataViewModel read `_ioLinkSensor` after an await. The download path awaits `_ioddClient.DownloadIodd` and then, whether it succeeded or failed, sets `Iodd = _ioLinkSensor.IoddExt.Iodd` when `_ioLinkSensor.HasIodd`. The update check awaits `SearchIodd` and then compares `_ioLinkSensor.IoddExt.Iodd.DocumentVersion` to the found device's `IoddVersion`. The field probably changes when the selection changes, so after the await it can point to a different sensor than the one whose identity went into the request. The result is a wrong IODD on screen, or a version comparison for a device that was never queried. The comment also says IoddExt.Iodd is present because CanUpdateIodd required HasIodd, but that held only for the sensor that was selected when the button was pressed.

My fix is to capture `_ioLinkSensor` in a local right before the request and use that local after the await. In the download path I also apply the IODD only if the captured sensor is still the one in `_ioLinkSensor`, since writing `Iodd` for a sensor that is no longer shown would corrupt the view. In the update check, comparing against the captured sensor is enough, because the version question belongs to that device. Refresh() still runs as it does today. I'll update the comment to say the IODD is applied only when that sensor is still selected. A test should start a download, switch the selected sensor, finish the task, and assert that `Iodd` is unchanged. A matching test should check that the update comparison uses the original sensor's DocumentVersion.